A very fast bullet can cross an enemy and a wall just behind it within a single frame. When that happens the bullet must still damage the enemy rather than stop on the wall, because the enemy is the nearer obstacle. This behaviour needs a regression test.

A bullet at `_speed` 150 covers about 2.5 m per frame, so its per-frame sweep can reach both an enemy at z 1.5 and a wall whose front face sits near z 2.0. The projectile code probably resolves collisions along that movement segment. If it checked walls before targets, or kept whichever hit it found first instead of the nearest, the wall would absorb the shot and the enemy would take no damage. I still need to look at how the projectile picks its hit to confirm the nearest one wins. Either way, the case belongs in `FightTests` so that it stays fixed.

The test builds a world, gives the hero a gun set to that speed, and places an enemy with 25 health at z 1.5. It then adds a wall-layer box collider, 0.2 m thick, at z 2.1. I step the engine once before shooting so the new collider is registered. The assertions pin the enemy at 15 health, meaning it takes exactly one hit of 10 with no double hit, and require that the engine logs no errors. I keep the wall wide so the bullet cannot pass beside it, and I leave the wall close enough to be reached within that same frame.